The shared interaction enums have been reworked, and the voice media view still uses the old member names, so the voice module no longer builds. Several values now have different names: interaction states, supervisor monitoring modes, callback types, the media icon source, and routing targets. The single generic queue target has also been split into separate queue kinds. The voice media view needs to follow these definitions so the module compiles again. Behaviour must stay exactly as it is: the same state labels, the same monitoring wording, the same dialer and transfer targets, and the same callback text.

The voice media view maps interaction state onto display keys. Offering and Ringing show "State.Interaction.Presented". Abandoned sets isTerminated and shows the "Abandonned" key. It also checks MonitoringMode to pick the Coaching wording over Connected, and blocks a second monitoring call unless the mode is Silent. It checks the first outbound chain record for a personal callback. It skips the default voice image when the icon source is ImageEnum. Many menu actions build PossibleTarget lists from RoutingBasedTarget. Those lists use Queue, Route and Number beside Dn, Agent, Registrar, Skill and sometimes Place. When the customer party is the target of a transfer or conference, it is addressed as Number.

None of these members exist any more under those names. The enums were renamed where they are defined. The open media views and the routing base already use the new names, such as Offered, SilentMonitoring, InteractionQueue and Consult. Left alone, this file fails to compile. The fix is mechanical: each old member maps to its counterpart in the new definitions. Offering becomes Offered, Abandoned becomes Abandonned, Coach becomes Coaching, Silent becomes SilentMonitoring, PersonalCallBack becomes Personal, and ImageEnum becomes Ico. Some of these spellings are odd, but they are what the enum declares, and I use them exactly as written.

The routing targets need the most care. The old generic Queue has been split in two. The open media code moved to InteractionQueue, and the other voice view moved to ACDQueue. Voice calls route to telephony queues, so every voice PossibleTarget list here takes ACDQueue. Route becomes RoutingPoint, which the open media lists already use, and Number becomes PhoneNumber. I keep the order of each list and whether it includes Place, so the dialers offer the same targets. The customer branches in the transfer and conference builders also switch to PhoneNumber, with the same TargetId, Destination and TargetValue parameters.

I considered adding aliases or keeping the old members as obsolete copies inside the enums. That would hide the Queue split, though. Voice and open media would quietly share one ambiguous value again, and the split exists to separate them. Updating the call sites keeps the meaning explicit.

The renames also change the strings that ToString() produces. The routing base builds its OneStepTransferPossibleTarget strings this way, and anything that matches target names against configuration or a routing-action table will now see "ACDQueue", "RoutingPoint" or "PhoneNumber" instead of the old names. This file only hands enum values around, but I still need to look at where PossibleTarget and RoutingBaseAction are consumed, and at any persisted or configured target names. The string keys in this file, such as "State.Interaction.Abandonned", are translation keys and stay as they are.

A test should pin down the state-to-key mapping: Offered and Ringing give Presented, and Abandonned sets isTerminated. It should check that Coaching mode selects the coaching label, and that a non-SilentMonitoring mode blocks the monitoring call. It should check that a Personal scheduled mode yields the rescheduled personal call text. For transfer and conference to a customer, the resolved target should be PhoneNumber with the customer's phone as the destination. Each dialer action should still offer ACDQueue and RoutingPoint where it offered Queue and Route before.